Several hub bugs need fixing, and the hub tests should cover them. Switching to English and back to Spanish leaves the Perkins "Formemos letras" label at the smaller English font size. Starting "Exploración máquina" from the keyboard leaves the Perkins menu open, and the activity does not start cleanly. Opening the English credits screen mutes the activity channel twice and leaves the intro-activity audio playing. Keyboard navigation through worlds also needs to hold up with these fixes. The hub should stay consistent whether the user drives it by mouse or keyboard and in either language.

Today the English handler in Lang_Selector shrinks perkFmLetras, and the test expects that size to be 25. The Spanish path only resets the text, so the font never returns to its original size. I'll record the original sizes of perkFmLetras and perkPsNumeros when the listeners are wired up and restore them in the Spanish branch. Storing the starting value is better than hardcoding a Spanish size because it keeps whatever the scene defines. The language test should read the size before switching, expect 25 in English, and expect the original value back after ESPlang.

In the PantallasAyuda credits handler, canal3.audioSonando.volume is set to 0 twice. The first of those lines was clearly meant to be canal2, the intro-activity channel. The credits test should assert that AuLogic_IntroActividades' audioSonando volume is 0 next to the existing checks. In NavegacionTeclado, choosing the exploration activity closes the Letters and Numbers menus but not botonPerkins. ActivitySelector also probably needs to enable _Scripts[28] so the activity actually runs.

The keyboard test should tab through Perkins to that activity, check that ExploracionMaquina.IntroActividadESP plays, and check that MenuPerkins is no longer open. When mundoTAB wraps to 0, the code now schedules setBusy instead of clearing menuAbierto. That probably changes how the first keypresses land, so the world-stepping test likely needs an initial "key return" before tabbing to reach Letras. I should confirm that against the real navigation state. Separately, BotonUltimaInstruccion re-enables answering in TePresentoNumeros immediately after replaying the intro. It should wait for the clip length so input during the replay is ignored, and a Perkins test can pin that down.